The second choice in Sam's chat 01 can be shown again after the player has already picked it. The gate condition accepts 0 or 2 on sam_Chat01Scelta02, and the script that records the choice writes 2, so the gate stays open. It should close once the choice is made, the way the Scelta01 check behaves.

Right now Script_0x10000000000B825Text returns true when sam_Chat01Scelta02 is 0 or 2. Script_0x10000000000B826Text is the matching instruction, and it sets that variable to 2. So after the choice is taken, the condition still passes and the option stays available. The comments even record this as a deliberate difference from the Scelta01 check. That check accepts 0 or 1, probably because its setter writes something other than 1. I want this pair to follow the same pattern.

The fix I'm taking is to change the condition to accept 0 or 1 and to keep the setter writing 2, which now closes the gate. I could change the setter's value instead, but other conditions may read 2 as "chosen", and I haven't checked that yet, so I leave the written value alone. Whether anything ever sets this variable to 1 still needs a look. I'll update both comments. A test should check that the condition is true at 0, still true at 1, and false once the setter has run.